The serializer's Write methods all open with an exact-type guard, and that guard is cluttered with pointless casts. It is written as ((object)obj).GetType(), twice per guard, when GetType needs no cast on a reference-typed parameter. The code works, but the noise makes these generated-looking methods harder to read and review. The same style shows up in sibling serializer files as casts to object around null checks and a cast to IExtensible. I want the guards written plainly and consistently, with the behaviour kept exactly as it is: any subtype is still rejected with the same exception.

Each Write overload here, for MonthCardInfo, MysticCanyonInfo, MysticCanyonItem and MythicInfo, first compares the runtime type of obj with typeof of the declared type and calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype on a mismatch. The call to GetType goes through a cast to object, both in the comparison and in the argument passed to the throw. GetType is defined on object and is non-virtual, so the cast changes nothing about which method runs or what it returns. The parameter types are all classes, so there is no boxing question either. The cast is pure noise.

The cast is needed only for the null-comparison case in the related files, and even there it is probably not. A cast to object before comparing with null forces reference equality and skips any user-defined == operator. For the plain protocol message classes, that operator probably does not exist, so the check behaves the same without it. I should confirm this on the types where I drop (object) from null checks. That applies to equip_list, the sub-message fields and readertemp_0. If any of these classes overloads ==, removing the cast would change semantics, and I would keep it there. The Type comparison is fine either way, because Type's own operator compares the same way.

I am choosing the direct edit over adding a helper that wraps the guard. The guards are already one line each and are repeated per type by design. A shared helper would change the structure for no gain. The cast to IExtensible in AppendExtensionData can go too, as long as EquipInfo implements the interface statically. I need to check that, because otherwise removing the cast would not compile. Two of the other serializer files use the same pattern with instance as the parameter name, so I will apply the same cleanup there to keep things consistent.

For testing, the key behaviour to pin down is that serializing a derived instance of each of these types still throws through ThrowUnexpectedSubtype. The exception should report the expected and actual types as before. Serializing exact instances should give the same bytes as before, with no change to the wire format.